When a plan is displayed and an observation or form belongs to a module whose icon has no matching block in the shipped resources drawing, the plan should still draw that item with the generic marker ("ZENVERO-Observ" or "ZENVERO-Forms"). Today that fallback does not reliably happen, so these items can fail to draw.

The two insertion sites already try the module-specific block first and fall back to the generic block inside `catch (Exception)`. In a file that works with AutoCAD types, the bare name `Exception` probably resolves to `Autodesk.AutoCAD.Runtime.Exception` rather than `System.Exception`. If so, the catch only handles AutoCAD's own exception type. Whatever `BlockUtils.InsertBlock` throws when the block name is missing from the resources DWG still needs a look, but if it is an ordinary .NET exception it skips the fallback and the whole display fails.

I will write `System.Exception` explicitly at both sites rather than reorder or alias the usings, because that could change how other `Exception` references in the file resolve. The fallback call stays the same, with the same layer, position, scale and attributes. A test should draw a plan with one observation whose module icon has no block of its own. It should then assert that exactly one block reference exists, named "ZENVERO-Observ", on the status layer, and that it carries the NUM attribute "#42" and the visibility property.